Saving a naturalization record from the naturalization detail form files it under the tax record document type, so it is stored and later found as the wrong kind of document. It should be saved as a naturalization record, and a successful save should close the form without asking about unsaved changes.

The save routine in frmNaturalizeDetail runs FormDataGet to copy the controls into mudtPFLDocument, then calls clsDoc.DocumentUpdate with CBLDoc.DocTypeEnum.dtTaxRecord. That looks copied from the tax form, and the marriage, deed, SSDI, correspondence, passenger and generic document forms carry the same mistake, so each needs its own enum member. For this form, dtNaturalization is the right one. Picking the type per form fits better than deriving it elsewhere, because every form already passes it explicitly.

The routine also sets DialogResult to OK before it clears mblnValueChange. Setting DialogResult on a modal form starts its close, and the Closing check probably reads mblnValueChange. If that check runs before the flag is cleared, it would ask about unsaved data that has just been saved. So I clear the flag first and set DialogResult last. If DocumentUpdate throws, neither line runs, and the prompt still guards the data. A test should save a naturalization record and check that it is stored with the naturalization type and that no unexpected dialog appears when the form closes.